The example scene's flashlight is moving onto the player as a held item that stays locked until it is picked up. Nothing in the world lets the player pick it up, so it can never be unlocked. The scene needs a flashlight to collect, placed where the old one stood.

The scene builder places its pickups with AddPickup, giving each a name, position, reward type, ammo type, item name and amount. There are currency, UMP ammo and medkit pickups. Until now the flashlight was its own object at (-6, 0, -6), with a GeneralHoldableObject and a JUSaveLoadGeneralItem saved per scene. It now becomes a child of the player's "Items", has MaxItemQuantity 1, and saves in Global mode. That means the only way to unlock it is an InventoryItem pickup whose item name matches "Flashlight". I will follow the medkit line: Custom ammo type, amount 1, and the old (-6, 0, -6) spot so the layout stays familiar. I will not add a special object for it, because the generic pickup already handles inventory items.

Some edge cases still need a look. The item caps at 1, so a second pickup while the player already holds one should probably fail TryCollect and leave the pickup where it is, the same way a full medkit does. The persistence test now expects the saved items to read Medkit then Flashlight. Whether that order comes from the player's item order or from pickup order still needs checking. A test should pin down that collecting the flashlight unlocks it and that this survives a new run.